When a report control has a style assigned, its own fill and border still win over the style's, so changing the style does not update controls that carry their own values. A style should govern how a control looks, with the control's own fill and border used only when the style does not provide one.

Right now GetActualFill returns the control's own fill whenever it is set. It consults GetStyle() only when fill is null, and GetActualBorder works the same way. A control whose fill or border is set therefore ignores its style. I want to reverse the precedence. If GetStyle() returns a style whose Fill (or Border) is non-null, that value is used. Otherwise the control's own field is the fallback, which may itself be null.

The text box font, text fill and alignment are being switched the same way, so this keeps the base control consistent with them. The edge cases are a control with no style, which gives its own value as before, and a style without a fill or border, which also gives the control's value. A test should set both a style fill and an own fill and check that the style's fill comes back. It should also check that a null style fill falls back to the own fill.